The comment in the protobuf writer above the Action field names "Doing" as the enum member that maps to wire value 0. The code actually compares against AddContributedPointActionAttack. The comment should name the real default member so that readers of the serializer are not misled.

The writer emits field 3 only when the action differs from AddContributedPointAction.AddContributedPointActionAttack. The comment above that check says "Doing" maps to wire value 0. That name does not match the member the condition tests. Someone reading it could think a different member is the omitted default, or go looking for a "Doing" member. The behaviour is right. Only the wording is stale.

I'll rewrite the comment to name AddContributedPointActionAttack as the wire-value-0 default. I'll keep the existing point that the field is omitted like a zero number and that a reader who finds no field 3 keeps the Action the new object starts with. I'm not touching the condition or the WriteFieldHeader call. It's a comment-only edit, so no test is needed. It would still be worth checking that the enum's zero value really is AddContributedPointActionAttack and that the reader's default for a new object agrees.